The main form guards several actions against running when nothing is loaded by casting STATE to int and comparing it with 0. This appears in the key handler, the back, restart and zoom paths, and the database and species checks. The magic number hides which state is meant, and the enum's own documentation has to explain that IDLE is 0 just so these tests make sense. I want those guards to name the idle state directly, so the intent is readable and behavior stays exactly the same.

Right now each guard in the form, in OnKeypress, btnBack_Click, btnRestart_Click, BigZoom and the database and species checks, reads `( int ) STATE == 0`. Some of them also or-in `STATE == state.NO_IMAGE`. Those later clauses already use enum members, so the raw zero is the odd one out. The enum's summary says IDLE is 0 and that NO_DB names the same nothing-loaded state. The numeric test therefore matches exactly the value IDLE has, and swapping in `STATE == state.IDLE` leaves every early return and every MessageBox path unchanged.

I could compare against NO_DB instead, since it aliases the same value. IDLE is the name the enum documentation leads with, so I use it consistently everywhere. Because NO_DB and IDLE are equal, a comparison against either matches the same value. I leave the NO_IMAGE clauses and the surrounding logic as they are.

The enum comment currently justifies IDLE's value by pointing at the `(int)STATE == 0` tests. Once those tests are gone, the comment should describe IDLE as the initial state instead. The value 0 still matters, because an uninitialized enum field defaults to it. Anyone reordering the enum later should keep IDLE at 0. I should probably search the rest of the project for other int casts of STATE. A test should check that with STATE at its starting value, the key handler, back, restart and zoom paths return early, and that the database-open path still shows its error message.